The billing screen looks up every localized string by a bare number: 2600 for the title, 2601–2605 for prices, 2606–2610 for soul amounts, 2620–2623 for the success and failure popups, and 10 and 11 for the confirm and cancel buttons. Nobody reading the code can tell which text appears where without opening the localization table, and a mistyped number fails silently by showing the wrong text. The same problem exists on the rank, item build-up and item equip screens. The goal is for each text lookup to say what it is for, with no change to what players see.

Right now `BillingUIManager` sets up its labels with calls such as `GetLocalText(2600)`. It fills `cashPriceText_` and `cashSoulText_` in a five-step loop by adding the index to 2601 and 2606. `ShowSuccessPopup` and `ShowFailPopup` pass 2621/2622 and 2620/2623 along with the shared 10/11 for the buttons. The numbers only make sense once you know the table layout. The pairing is also easy to get wrong: the failure title 2620 comes just before the success title 2621, and the descriptions run in the opposite order.

I'm moving these IDs into named constants on `HeroGlobal` next to `GetLocalText`, because the other UI managers already share IDs 10 and 11, and `TEXT_CONFIRM` and `TEXT_CANCEL` belong in one place. A private const block in each manager would copy the shared ones. An enum would make every call site cast to int, and the `+ i` arithmetic in the loop would become awkward. Plain int constants keep `TEXT_CASH_BILLING_PRICE_1 + i` and `TEXT_CASH_BILLING_SOUL_1 + i` working exactly as before. That means the first constant of each group must equal the old base, and the four IDs after it must stay contiguous in the table.

The values have to match what they replace exactly: title 2600, price base 2601, soul base 2606, fail 2620, success 2621, success desc 2622, fail desc 2623, confirm 10, cancel 11. Loading the numbers across wrong would quietly swap the success and failure text. The popup callbacks ("OnSuccessConfirm", "OnFailConfirm", "OnCancelButton") and the `true` flag stay as they are. The same conversion covers `RankUIManager`, `ItemBuildUpUIManager` and `ItemEquipUIManager`, and probably other screens still need a look for bare IDs. Sound IDs like `PlaySound(13)` get the same treatment on the main manager. The rank screen's comment names the raw connected and not-connected IDs, so it needs rewording in terms of login and logout labels.

There is no behavior to change, so a test should check values. Each new constant should equal its old number. Opening the billing screen should produce the same title and all five price and soul strings. Triggering the success and failure popups should show the same title, body and button text as before.